"Reset interface" currently wipes the saved layout and resets the dock panels, but it leaves the open chart windows on screen, including any charts detached into their own windows. It also keeps the current theme. After a reset, the interface should look like a first start: no charts open and the Light theme active. The menu's Dark/Light check mark should match the theme.

Today ResetInterfaceAsync saves an empty WorkspaceStateDto through WorkspacePersistenceService and then calls ResetDockLayout. The doc comment says the shutdown save is suppressed afterwards, so the old layout is not written back on exit. What stays on screen is the problem. Every MDI chart window and every detached external window survives the reset, and so does the theme. The user is left looking at most of the state they meant to clear.

My plan is to close every window returned by MdiChartService.Instance.GetAllMdiWindows() and by GetExternalWindows(). After that I call ThemeService.Instance.SetMode(ThemeMode.Light) before ResetDockLayout, since Light is the first-start theme. This needs the Domain.Interface and Infrastructure.Services usings. I close each window through its own Close() instead of just clearing a collection, because that probably lets the chart service do its normal cleanup. I should check that closing doesn't modify the collection while it is being enumerated.

Resetting the theme means the main menu's Dark/Light check mark goes stale. So MainMenuView should rebuild its menu after the reset. A headless test should set Dark, open a chart, and reset. It then asserts that GetMdiWindows() is empty and CurrentMode is Light, then restores SuppressShutdownPersistence, and finally closes the window.